The input-template rights class in the SolraDex.User.Data namespace does not build against the current project layout. Every query and save path in it calls the database helper through the fully qualified name SolraDex.User.Data.DataSource, but the helper that the rest of the user module now uses sits one level up as SolraDex.User.DataSource. Until these calls resolve, template groups, role templates, user templates and the save and clear rights operations cannot run. They should reach the shared helper and keep exactly the SQL and behaviour they have today.

The class builds SQL by string concatenation and hands it to a static helper. The read methods all end the same way: dtData is filled from DataSource.ExecuteQuery(strSql) and returned. This covers the group tree, templates by node and by group, templates of a role, the role-wide and user-wide unions, and the variants that carry an explicit group id and name. The write methods collect statements into lstSql and pass it by reference to DataSource.ExecuteNonQueryLst. They do this only when lstSql.Count is above zero, so an empty list never reaches the database. Every one of these calls names the helper as SolraDex.User.Data.DataSource.

The rest of the module now treats the helper as SolraDex.User.DataSource. Controllers construct new SolraDex.User.DataSource() where they once used the ezWeb or User.Web versions, and several stale usings of ezWeb.Data and the DTODaoImpl namespace are being dropped. So the calls here point at a type name that no longer matches the consolidated helper. The fix is to repoint each call at SolraDex.User.DataSource with the same method and arguments. This applies to ExecuteQuery in the readers and to ExecuteNonQueryLst(ref lstSql) in the writers.

I could drop the qualification and write a bare DataSource. The class sits inside SolraDex.User.Data, so name lookup would probably walk outward to SolraDex.User and find it. I would rather keep the full name. This module already has several classes called DataSource: the ezWeb one, the old User.Web one and a Portal.Data one. A bare name would silently bind to whichever one a future using brings in, while the full path states the intent and survives later edits to usings. It also matches how the controllers now refer to it.

Nothing else in the class should move. The SQL strings stay byte for byte the same, including the existing comments about RightValue > 0, the node filter on the template row, and the fixed group id and name in strRole and strSelf. The guard that skips ExecuteNonQueryLst for an empty list stays. GetPoint is untouched. I still need to check that SolraDex.User.DataSource really exposes ExecuteQuery returning a DataTable and ExecuteNonQueryLst taking a ref list. The controllers only show it being constructed, so the static members need a look. I should also check that it connects to the same database the old helper did.

Around this class, other code is being adjusted as well. SystemManage's data layer now imports SolraDex.User.Data, and a SystemManage controller now writes SolraDex.User.Data.Function out in full. That is probably to avoid a clash with another Function type once both namespaces are visible. I should search the project for any remaining SolraDex.User.Data.DataSource references beyond this file. I should also confirm that no leftover type with that name still exists and shadows the new one.

For testing, the main check is that the project compiles with every call resolving to SolraDex.User.DataSource. Beyond that, a query such as GetFunctionOfGroup or GetTemplateOfRole should return the same rows for a known node and role as before. A save path such as SaveTemplateOfUser with a non-empty change set should write the expected rows. A clear call with nothing to clear should issue no statement at all, which pins down the Count > 0 guard.